The request parameter object's accessors are named `a()` and `b()`. This hides whether a handler is checking the HTTP method or looking up submitted form fields. Request handlers should read clearly, so that relay, door and report pages can be maintained without guessing what each call returns.

In the relay handler, `Parameters.a()` is compared with `Messages.dX()` to choose between `Doors()` and `SwitchRelay()`. Elsewhere, `Parameters.b().ContainsKey(Messages.EZ())` decides whether the page-settings response is rendered. The other handlers use the same two calls, and one also checks the parameter count. One returns the request's HTTP method. The other returns the dictionary of all parameters, which is sometimes passed directly into responses. The terse names are the only problem here. The behaviour is fine.

I'm renaming the accessors to `GetHttpMethod()` and `GetAll()` rather than adding wrapper methods beside the old ones. Keeping both pairs would leave two ways to do the same thing. The return types and semantics stay the same, so every comparison and `ContainsKey` check keeps its meaning. Every caller in the request handlers has to move at once, or the project won't compile. I still need to check the parameter class itself and any callers outside these handlers. The build should confirm that none are missed. A test should pin down that the `dX()` method still routes `RenderRelay` to `Doors()`, and that other methods still route to `SwitchRelay()`.